When the top bar widget is destroyed, its handler stays subscribed to the daily bonus reward event, so a later reward claim calls into a dead widget. Destroying the top bar should fully detach it from that event, the same way its button listeners are already cleaned up.

In OnDestroy, TopBarW removes the click listeners for the daily, daily spin, outlets, first purchase, setting and cash buttons, then calls DestroyWidget. The comment there says cleanup must mirror the subscriptions made in Awake, but the widget also subscribes FreshRedPointSymbol to DailyBonusControl.OnGetReward, probably in Start, and nothing ever unsubscribes it. OnGetReward appears to be a static event, so the delegate keeps the destroyed widget reachable. When a reward is claimed after the top bar is gone, FreshRedPointSymbol runs against a dead object and may touch destroyed UI, which in Unity usually means a MissingReferenceException. I still need to check where the subscription is made.

The fix is to unsubscribe with -= in OnDestroy using the same method group, next to the other cleanup and before DestroyWidget. I will also update the comment so it covers Start as well as Awake. A test should destroy a TopBarW, raise OnGetReward, and confirm FreshRedPointSymbol is not called. It should also create and destroy the widget several times and check that handlers do not pile up.